The CIP device editor cannot read the EDS file that comes with an installed device description. Because of that, connections, assemblies and parameters never reach the editor. It should load that file, keep it cached between reads, and stop serving a stale copy when the description is installed, updated or removed.

The static accessor class in DeviceEditorCIP offers the message service, the message storage and the language model manager. It reaches the last one through ComponentManager.Singleton.GetSystemInstance with a full interface name. It has no way to reach the device repository, so the EDS helper has no clean route from a connector to the description that ships its EDS file. I am adding a DeviceRepository property that resolves "PELTELOR.ElreVia.DeviceObject.IDeviceRepository" the same way and casts it. It does not go through SystemInstances because the language model manager already uses this pattern. The class also needs a using for PELTELOR.ElreVia.DeviceObject.

The repository interface is gaining DescriptionInstalled, DescriptionUpdated and DescriptionUninstalled events. The EDS helper should subscribe to them and drop its cache. That work probably belongs in the helper and in the repository implementation, and both still need a look. A test should check four things. HasEDSFile is true for a device whose description brings a file. The parsed contents are right. A second LoadEDSFile returns the same instance. A device without an EDS file reports false.